A new mounting-part row that gets a family (which presets its type) but no face breaks Calculate, in both the column module and the beam module. The faceless row should be dropped, and the rest of the rebars should still be generated. "No face" should read as -1, not as an empty value.

The image combo cell currently derives from DataGridViewComboBoxCell and only overrides ParseFormattedValue, so that closing the list without a choice keeps the old value. A new row's cells are created by the grid with no value, so a face cell never touched reads as null. Code that turns the grid into mounting parts probably expects an int index, with -1 for "none", and on null it probably fails before it can drop the row. Guarding every reader against null is possible, but it spreads the fix around. Overriding GetValue so that a null stored value comes back as -1 makes the cell itself honour the "nothing chosen is -1" rule everywhere. I still need to check that the grid's own formatting of -1 shows no image, and that ParseFormattedValue still returns Value (now -1) on an empty pick.

The existing test that asserts the face stays null has to change to expect -1. New tests in the beam and column suites should do the following: add the mounting-part family, start the module, and pick a family on the new row (checking that the type becomes "Plate"). Then Run should be called, and the tests should assert that MountingPartList is empty while rebar info is still produced.